Several scheduling and billing paths give wrong results. Loading a deleted or unknown schedule fails with an error instead of returning nothing. An employee or room counts as busy for every line of a booking they appear in, not just their own line. Free-slot lists offer slots that run past a busy period or closing time. Two bills posted at once can get the same KOT id or voucher number. Check-in times can come from the wrong booking. Inventory quantities are wrong. A customer can be lost on lookup. Date reports miss entries made at other times of the day. These should all be fixed.

Today the schedule lookup by id takes the first document from the filter and then sets `checkInTime` on it at once. When the id matches nothing, that assignment throws, and the caller gets a failure instead of an empty result. I will only fetch the check-in time when a schedule was found and otherwise return null. A test should load a deleted schedule and expect a null `result` rather than a bad request. The check-in lookup itself builds a regex `/{0}/` over `documentId`. The log stores that field as "NAME (id)", so id 12 also matches "(120)". Anchoring the pattern to `\(id\)$` fixes this. The test should insert a decoy log whose bracketed id only starts with the real one and check that the real time comes back.

The employee and room busy-time pipelines match bookings that contain the employee or room anywhere in `multipleServiceList`. They then unwind and project every line. So a second service in the same booking, done by someone else in another room, blocks this person or room too. Repeating the same condition after `$unwind` keeps only the matching lines. I am keeping the first `$match`, because it still narrows the documents before unwinding. A two-line booking test should show that the second line's employee is free at the first line's time, and the other way round.

`GetFreeTimeBlocks` adds a slot whenever the cursor is before the busy start or before the range end. A slot that starts at 09:30 before a 10:00 busy period therefore overlaps it, and the last slot can run past closing. Both loops should require `timeCursor + jobDuration` to be no later than the boundary. The doc example changes with this: 09:00, then 10:30, and 11:30 is no longer offered. The existing time-slot test that expects an extra "05:30 PM" must lose that entry.

In billing, the voucher number comes from reading `CurNo`, and the KOT id comes from `MAX(KOTID)+1`. Both reads happen before the transaction opens, so two posts at the same moment can read the same values. Moving the reads inside the transaction would not fix this on its own without stricter locking hints. Restructuring around the Mongo package updates in `CheckSeries` would be invasive. Instead I will wrap everything from the reads through the commit in an awaited lock, `billingLock`, and release it in a `finally`. The other billing path posts KOTs the same way, so it has to take the same lock, or the two can still collide. Probably this is one static semaphore shared by both.

The inventory product lines fill `Quantity`, `RealQty` and `AltQty` from `item.QUANTITY`. The quantity the item actually carries seems to be `QTY`, so I will switch all three to it. I still need to check that `QTY` is set on every caller's items. In the treatment customer lookup, a patient without `CUSID` is replaced by the Mongo lookup by mobile. That can be null and later breaks `result.Patient.Age`. Falling back to the stored patient keeps the record usable.

The treatment date list matches `DATE` against a single ISODate instant. Entries saved at any other time of the day drop out. I will match a half-open range from the given date up to one day later. Unlike the follow-up report, this start is not truncated to midnight, so it probably relies on callers passing a date at midnight. The follow-up report in the other file gets the same kind of change, using `Date` and `AddDays(1)`. A test should save entries at different times on one day and expect all of them back.